Loading a data cache a second time in the same session has no effect. The already loaded keys keep their old values, and the folder change applies to whatever state is already there. Each LOADDATACACHE command, whether from a stream or from _EMD files, should start a fresh cache in the given folder. That way a later load actually replaces the data.

Today LoadDataCache_Stream and LoadDataCache_EMD only set DataCache.DataCacheDir on the existing cache and then call LoadFromStream or LoadFromEMD into it. Merging keeps the first value for a key, so a second load into the old cache cannot change a key that is already there. Earlier entries also linger. I could clear or reset the existing object instead. I'd rather replace it with a new TDataCache whose DataCacheDir is Dir, because that guarantees no leftover state without my needing to know every field TDataCache holds. Anything that holds a reference to the old DataCache object would still need a look. I'll document that Dir is the folder the _EMD commands read and write, so it must end with a separator.

A test should drive the _EMD path from real files: LOADDATACACHE_EMD, then library, member and force loads, then CALCULATE with the expected results. It should also check that EXIT actually ends the server.